In CurveWorldManager, the eight fields holding the random bending angle ranges have meaningless names: min_m_k/max_m_k, min_z_n/max_z_n, min_p_j/max_p_j and min_l_t/max_l_t. Nothing in them says which direction each pair controls, so anyone reading or changing the bending code has to trace every pair back to the TSV getter that fills it. The fields should be renamed so each name states its direction (up, down, right, left). Game behaviour must stay exactly the same, and the tests that read these private fields by name must keep passing.

Right now the manager loads four pairs of angle bounds from InGameTSVManager.instance. The m_k pair comes from WorldUpAngleRange, z_n from WorldDownAngleRange, p_j from WorldRightAngleRange and l_t from WorldLeftAngleRange. In each case index 0 is the minimum and index 1 the maximum. Later the bending logic picks a bendDirection. For the x component, 0 draws Random.Range over the p_j pair (commented "right bending") and 2 draws over the l_t pair ("left bending"). The result goes into _BendingVector.x. For the y component, 0 uses m_k ("up") and 2 uses z_n ("down"), and the result goes into _BendingVector.y. The direction 1 branches don't touch these fields, and I'm leaving them alone.

The code itself isn't broken. The trouble is that the short two-letter suffixes explain nothing, and it's unclear what they were meant to stand for. The TSV getter names and the inline comments already say what each pair means. So the fix is to carry those meanings into the field names: min_up_angle/max_up_angle, min_down_angle/max_down_angle, min_right_angle/max_right_angle and min_left_angle/max_left_angle.

I considered leaving the names and adding comments on the declarations. That only moves the lookup to another place, and every use site would still read Random.Range(min_p_j, max_p_j). I also considered grouping each pair into a Vector2 or a small range struct. That changes the field types, and it would break tests that reflect on individual float fields. A plain rename keeps the types, the order of the TSV calls, the min/max index meaning and every Random.Range argument order exactly as they are. Behaviour is identical by construction.

The catch with a rename is that the fields are private, and at least one test reads them by string through reflection. DataTests calls Get<float>(c, "max_l_t") after StartCurving and expects -3f. That name must become "max_left_angle" at the same moment, or the lookup fails at runtime rather than at compile time. I still need to search the project for the other old names as string literals: in tests, in any reflection helpers, and in anything serialized. These are non-serialized private floats, so Unity scene data probably doesn't reference them, but I'll confirm. I also have to make sure each pair gets the right new name. Right goes with WorldRightAngleRange and the "right" branch, and so on. A mix-up there would compile cleanly and silently swap directions.

For testing, the existing DataTests case keeps checking that max_left_angle resolves to -3f after StartCurving, with _CurveSpeedFactor at 0.4f, for the VIP turns level it sets. A useful addition would read all eight new field names after initialization and compare each against the matching InGameTSVManager range getter at index 0 and 1. That pins both that the names exist and that no direction was swapped during the rename.